The MicroPAQ tests set up the program's start by showing the configuration-software window (FormConfiSoft), which is not how the real program begins. The real start has the main window's kit worker find the kit before 201 Soft opens. The tests should reproduce that start more faithfully, and 201 Soft should be closed once the tests are finished, as a user would leave it.

The static setup in MicroPaqTests sets the sim port from MINETRA_SIM_PORT and defaults the baud rate to 9600. It then shows FormConfiSoft.Default and pumps the message loop for 3000 ms. The aim is that the kit is found before the 201 Soft jobs run. But what actually finds the kit is the kit worker that FormCommunication starts, so showing the configuration form drags in an unrelated window. It probably only finds the kit as a side effect. I will show FormCommunication.Default, which starts the worker, and hide it straight away so no visible window lingers. The existing pump stays in place so the worker's timers get time to run.

Nothing currently closes FormMicroPAQSoft.Default after the tests. It stays open at the end of the run, and a user would close it. An xUnit class fixture that implements IDisposable runs once after all tests in the class, which matches "the user leaves it". So I will add a nested Closing fixture whose Dispose closes the form and calls Application.DoEvents so the close is processed. Each test should still reach a found kit before it opens 201 Soft.